The gesture thumbnail view fails in two cases. If the gesture changes while a replay animation is running, the replay keeps reading animation data that the rebuild has already cleared. And a box smaller than the padding yields a negative fit area. Both cases should be handled cleanly.

The property-changed callback for the gesture casts the sender to ThumbnailPathView and calls SetDirty, which leads to a rebuild. As the new comment says, the rebuild clears _animSeq. A replay that is still running indexes into _animSeq, so it can read an emptied sequence. I am stopping the replay inside the callback itself, before SetDirty. That way every route is covered: the CLR setter, a binding, or SetValue. Stopping it in the setter alone would miss bindings.

The fit guard currently rejects only boxes under 1 in either dimension. The padding is 10 horizontally and 14 vertically, so any box below that still makes (box - padding) negative. I am raising the thresholds to match the padding. A test should change Gesture during a replay and check that nothing indexes a cleared sequence. It should also check that boxes just under 10×14 draw nothing, while a box of exactly 10×14 still passes the guard.